The proxy helper for the Gate_XOR service is harder to read than it needs to be. Its XML doc comments are misleading: one says partners are subscribed to, when they are simply supplied at creation, and the other mentions XmlSerializer. A local variable is named like a type, in PascalCase. Tidy this for readability without changing behaviour or the public signatures.

ServiceModel builds a ServiceSummaryLoader, stores the result of GetServiceSummaries for the Contract assembly in a local, and returns that local. CreateService allocates a DsspResponsePort<CreateResponse> named CreateServiceSuccess, wraps the Identifier and the partners in a ServiceInfoType, posts a Create carrying that port to the constructor port, and returns the port. The behaviour is fine. The trouble is the naming and the comments. CreateServiceSuccess reads like a type or a success-only port, when it is really the response port for the create request. The summary says the service is created "by posting Subscribe to the partners", which does not match what the method does.

I'll return the loader's result directly and rename the local to createResponsePort in all three places it is used. I'll also reword both summaries so they describe what the methods actually do. I could leave the local in ServiceModel for debugging convenience, but it adds nothing. The parameter name contructorServicePort is misspelled, but renaming a public parameter could break callers that use named arguments, so I leave it alone. None of this touches the public API, so no callers need updating. A test would only need to confirm that CreateService still posts one Create to the supplied port and returns that Create's response port.